When a practice fill changes a position's quantity, or a revaluation changes its market value, the position's row in the views does not redraw, so it shows stale quantity, cost and gain. Position rows should refresh whenever their quantity or market value changes.

AccountPosition declares qty and marketValue as auto-properties, so assigning them raises no change notification. The class already has a NotifyChange helper. The practice paths write these values directly. The fill, through ConvertToAccountPosition and probably later updates, sets qty. The practice revaluation in DataPoolManager.UpdatePracticeAccountCollection sets marketValue. A bound view keeps showing the old numbers until something else forces a redraw. The cost and gain columns are derived from these values, so notifying under each property's own name would probably leave them stale.

I'll give both properties backing fields and call NotifyChange(String.Empty) in each setter, which tells the view that the whole row changed. The sibling change to orderStatus on orders does the same. I'm leaving costBasis and longOrShort as auto-properties. Setters fire even during object initialisation, such as in ConvertToAccountPosition, which should be harmless with no listeners attached, but that is worth a check. A test should confirm that setting qty or marketValue raises a change event with an empty property name.